Opening the sample manager on a project that does not have the major ions yet, such as a brand-new project, goes wrong: an "Object reference" error can appear and the sample toolbar can stay disabled. The sample list should open normally and be usable even when the project has none of those ions.

When the sample manager view starts, the presenter passes a fixed list of KnownParameters.Na, Ca, Mg, Cl, HCO3 and SO4 to View.PopulateMajorIons. Only after that does it call RefreshData and View.EnableDisableControls(true). In a new project those parameters have probably not been made yet, so the list holds nulls. The null reference most likely throws inside PopulateMajorIons. The failure then reaches the user as a dialog, and the enabling of controls is skipped, which leaves toolStripSample disabled. The fix is to filter the nulls out of the list before handing it over, which fits the intent of showing only the major ions the project has. I would rather do that than make every consumer of the list null-tolerant. If no ion exists, the list is empty; PopulateMajorIons should handle an empty list, but that still needs a check.

The test opens a ChemistryProject that has no parameters made yet and then opens SampleManagerView. It asserts that toolStripSample is enabled, using the collected dialogs as the failure message, and that no dialog contains "Object reference". That pins down both the crash and the control state it left behind.